The AdsManager MonoBehaviour is full of needlessly verbose C#: it qualifies its own static field with the class name, reaches for the game object through `base`, and explicitly casts an anonymous delegate to the callback type. This noise makes the ad setup harder to read. It should be tidied into idiomatic code with identical behavior.

Today `Awake` assigns `AdsManager.instance = this`, even though `instance` is a static member of the very class it runs in. The Facebook banner and interstitial setup call `Register(base.gameObject)`, but AdsManager does not declare its own `gameObject`, so `base.gameObject` and plain `gameObject` resolve to the same inherited MonoBehaviour property. The banner's `AdViewDidLoad` handler is written as an anonymous delegate with an explicit `(FBAdViewBridgeCallback)` cast. Because the target property already has a delegate type, the compiler infers the conversion, so the cast only adds clutter. None of these forms change what runs. They just make the code look odd.

I am dropping the class qualifier, the `base.` prefix, and the cast, and nothing else changes. This matches how the other callbacks in the file are probably written. One thing to confirm: if `AdViewDidLoad` were typed as a general `Delegate` rather than a specific delegate type, removing the cast would fail to compile, so I need to check its declaration. No other code should need edits. A quick build, plus checking that the banner still loads and shows, is enough verification.